Two test classes each keep their own private copy of the helper that runs a job and answers the modal dialogs it opens, and the copies have drifted apart. I want one shared helper that all the test classes use, so dialog handling is consistent.

DataJobsTests and EditJobsTests each have a private Shared Antworte. The DataJobsTests copy answers any open modal form by clicking the button whose text is parKnopf, or closes the form if it has no such button. The EditJobsTests copy also takes a parAntwort callback and looks only at visible modal forms. But when there is no callback it calls First on the buttons, which throws if no button matches. I will merge them into one Friend Sub Antworte in the shared AdressManagerStart module. It keeps the callback, the Visible filter and DataJobsTests' fall-back of closing the form. The optional parameters keep both sets of callers working without edits, but the call sites still need a look.

One edge case: with the Visible filter, DataJobsTests will now ignore a modal form that is not shown yet. It is simply answered on a later timer tick, 100 ms on. I also need to check that nothing in either class still refers to its old private copy. Removing Klicke from PrintJobsTests probably means a shared helper replaces it too. Tests should pin three cases: the callback answers every dialog, the button text gets clicked, and a form without a matching button is closed rather than throwing.